Many tests wait for a turn to begin by repeating the same inline condition: the game's turn number equals the expected turn and the client state is GameClientState_Turn_Main. That copy-pasted check is brittle. If the meaning of "turn begun" changes, every copy has to be found and fixed. Test code should share one definition of it.

In this test, the loop that ends turns 3 through 6 waits in PlayerLoop.Run for one of three things: the ship is destroyed, the colony's population is sampled and the client has reached the target turn in the Turn_Main state, or the frame budget runs out. The turn-and-state check is written inline here, and the same expression appears in many other test files. I am moving that check into a single helper on Definitions, TurnBegun(client, turn), and calling it from every one of those waits but the new election-skip test's. That way the definition of "turn started" lives in one place. Adding a helper is better than leaving the copies and fixing them one by one, because copies drift.

The side effect inside the lambda has to stay intact. The colonyPopulationBefore assignment, guarded by >= 0, must still run before the turn check and still short-circuit the same way. I only replace the conjunct that follows it. The frame cap and the ship.Destroyed short-circuit are unchanged. The new election-skip test still spells out the check inline, so it is probably worth switching it to the helper as well.